The DCU form that reads and sets the 4G/LTE switch card no longer builds. Both places that convert the OBIS code "0.0.96.51.0.255" to hex use a `Common.Common` reference to the conversion helper, and that reference does not resolve from this form. Both places should compile again while the switch card read (attribute 1) and write (attribute 2) behave exactly as before.

Two spots in this form set `dlmsOper.GetClassDLMS._classDLMS.ClassData.OBISCode` by calling `Common.Common.OBISCode2Hex("0.0.96.51.0.255")`. The first is in the read path, which then sets `AttributeID` to 0x01. The second is in the switch card setter, which sets `AttributeID` to 0x02 when `cb_switchcard.SelectedItem` is not null. Other code in the project now reaches the helper either as `SmartSet.Common.Common.OBISCode2Hex` or, for `en_state`, with no prefix at all. So the likely cause is that `Common` here already binds to the class, which makes `Common.Common` name a member that does not exist. I still need to check the using directives in this file to be sure.

I could fully qualify the call the way the tools code does. Writing `Common.OBISCode2Hex` is shorter, though, while this file refers to `en_state` with no prefix at all. I only change the qualifier. The OBIS string, the attribute IDs and the rest of both paths stay as they are. The stray double semicolons do no harm, so I leave them alone.

The first test is that the project compiles. Beyond that, a check should confirm that both the read path and the write path set `OBISCode` to the same hex value that the helper returns for "0.0.96.51.0.255".